Several RecyclerView adapters keep the Context they are built with in a static field. Whichever adapter was constructed most recently therefore supplies the context for every instance, including its ViewHolders' icons and its dialogs. When two screens or two adapters are alive together, rows and dialogs can end up tied to the wrong, possibly finished, activity. The static context also holds that activity alive. Each adapter should use its own context, and each row should use the context it was inflated with.

In this candidate-jobs adapter the field `context` is `private static`, and its doc comment admits that the most recently built adapter's context is the one every ViewHolder uses. The nested ViewHolder calls `SetIcons()` from its constructor, and `SetIcons` passes that shared static to `FontIcons.SetIconForImageView` for `ivClose` and `ivNext`. That is why there is a comment warning that an adapter must be constructed before any holder exists. The ViewHolder depends on the static only because a nested class cannot reach an instance field of its outer adapter without a reference to it.

Rather than pass the adapter into the holder, I'll have `SetIcons` use `ItemView.Context`. That is the context the row was inflated with, so it is always valid and always the right one for that row. Then `context` can become a plain instance field, still used for the adapter's dialogs. That ends the hidden ordering requirement, so the warning comment goes away, and I'll rewrite the doc comment. The same pattern exists in the interview candidate list, selected interviewers, share, activity feed and suggested-time adapters. Each needs the same change, including holder code that builds a `LinearLayoutManager` or loads a divider drawable from the static. One catch: any doc comment I don't rewrite will still say "static" and should be checked. A test should build two adapters with different contexts and confirm each one's rows and dialogs use their own.